Importing from the external database can crash outright, or pull in chapters from other budgets. When a group's chapter id is not numeric or is out of range, the error escapes instead of ending the import cleanly. Imports should stop gracefully on such data, and each import should only bring in the chapters belonging to the budget being imported.

In the group-reading block, LanravioChapter_Name is set by parsing LanravioChapter_Id with int.Parse and indexing project.Chapters. A non-numeric id throws a FormatException, and an out-of-range index throws an index exception. The surrounding handler only catches SqlException, so these escape past the cleanup that closes dp, and the existing comment says as much. I'll widen the catch to Exception so dp.Close() and the rest of that handler run for any failure, and update the comment. Validating the id up front would also work, but the import would then need a policy for what to do with a bad group. Ending through the existing handler is the smaller step. I still need to check what that handler reports to the user, because it may assume it is dealing with a SQL error.

Separately, capitulos is built from every row that Read_Capitulos returns. I'll filter those rows to the entries whose IdPresupuesto matches p.presupuesto.IdPresupuesto before making the dictionary. Tests should cover a bad chapter id ending the import with dp closed, and should check that a database holding two budgets yields only the selected budget's chapters.